The factory methods that build enemy AI data, GrabJsonData and CreateTestData, are hard to read because almost every local variable has a throwaway name: list, list2 through list7, array, item, item2, item3. In CreateTestData especially, you cannot tell which list holds attack commands, which holds wait commands, and which filters target players versus the owner without tracing every call. Rename these locals so each name says what it holds. Behaviour must not change in any way: the same logic packs are chosen, and the same fallback test data is built.

GrabJsonData first checks EnemyAIDebugForceNameChange.getTestAIName. If that name is not null or empty, it asks EnemyAIJson.getLogicPack for that pack. If the result is non-null, that pack is used. Otherwise the method loads the pack named by enemyAIJsonName. If neither yields a list, it falls back to CreateTestData. If a pack is found, it wraps the list in an EnemyAIMain with testData set to false. CreateTestData builds one Logic gated by a LogicCondition on the owner's current HP percent, from 0 to 100. For each entry in EnemyAIDebug.testdata_targetFilterConditions, it adds a Pattern holding a BasicAttack command at 100, aimed at the player list through that filter. It then adds a final Wait pattern, also at 100, aimed at the owner list with an Unconditional filter. All of these patterns share a single, empty command-condition list.

The code is correct, but the names carry no meaning. list2 in GrabJsonData is the debug override pack, while list2 in CreateTestData is the pattern list. list3 is the shared command conditions. list4 and list6 are the attack and wait command lists, and list5 and list7 are the player and owner filter lists. A reader has to rebuild all of that from how each variable is used. I plan a pure rename: logics and testLogics in the first method, and patterns, commandConditions, filterConditions, attackCommands, attackProbability, playerFilters, waitCommands, waitProbability and ownerFilters in the second. These are names a maintainer would recognise from the domain types.

I considered restructuring more broadly. GrabJsonData could collapse into a null-coalescing expression, and the loop could become a LINQ projection. I am holding back from that. The task is readability with no behaviour change, and reshaping the control flow makes it harder to confirm nothing moved. The one structural touch is inlining item3: the Logic is built directly inside logics.Add. That value is used once and only ever got a throwaway name, so inlining it removes noise without changing evaluation order in any way that matters. The getTestAIName local keeps its name; it is already descriptive enough and touching it adds nothing.

There are a few things to preserve with care. The check must stay string.IsNullOrEmpty compared with false, and the fallback must still trigger only when the override name is empty or its lookup returns null. An override name that resolves to no pack must still fall through to enemyAIJsonName. The single commandConditions instance must remain shared by every pattern, not re-created inside the loop. Each iteration must still create its own fresh attack command list and player filter list. The order of patterns must also stay the same: the attack patterns in filter-array order, then the wait pattern last, since selection may depend on that order.

Nothing outside these two methods should need to change, because only locals are renamed and every public signature is the same. I should still search the project for any reflection or string-based reference to these locals. That is unlikely, but it is cheap to rule out.

A test should pin down the observable output. With no override name set and an unknown AI name, GrabJsonData should return an EnemyAIMain with testData true. CreateTestData should yield one Logic whose pattern count is the length of testdata_targetFilterConditions plus one, with BasicAttack patterns targeting players followed by a final Wait pattern targeting the owner. When an override name resolves to a pack, that pack should be used and testData should be false.